The main game controller has picked up leftover locals that add nothing. One is a random float computed during target spawning that is never used. Another is a zero vector built only to be passed once to an instantiate call. A third is a temporary sum written straight into PlayerPrefs. The last is an alias for lowAltitude in the landing-gear handler. Together they make the spawning, scoring and landing logic harder to read and invite compiler warnings. The wanted outcome is the same behaviour with this clutter gone, so the code reads directly.

In target spawning, `random` is drawn from Random.Range(1.0f, 3.0f) and nothing reads it afterwards. The radar point is instantiated at `newRadarPos`, a vector set to all zeros, and its anchoredPosition is then set to (0, 0) anyway. When a target is collected, `sup` holds countTargets + countRecord only so it can be handed to PlayerPrefs.SetInt("alltarget", ...). In landingGearOffClick, `visoh_limit` simply copies lowAltitude, and both gear branches compare the camera height against it. None of these locals carries its own meaning, and the odd name `visoh_limit` is unclear to a reader. I inline each one: Vector3.zero at the instantiate call, the sum directly inside SetInt, and lowAltitude directly in both altitude checks.

Dropping `random` needs one check. Random.Range advances Unity's global random state, so removing the call shifts every later random value in the sequence. Any run that relies on a fixed seed reproducing the same target layout will therefore produce a different layout. Outside that case nothing visible changes, because the value was never used. I keep `speed_limit` as a named local. It is a literal 300 used in two places, and the name documents it, so removing it would trade clarity for nothing. Removing `visoh_limit` also matters for accuracy: the condition now says lowAltitude in the code itself, matching the comments, which already say lowAltitude and speed 300.

A similar tidy-up in the screen controller inlines the DateTime used for the ad show time; the same reasoning applies there. For tests, the stored "alltarget" value after collecting a target should still equal countTargets + countRecord. Gear lowering should reset and lift the plane, and gear raising should freeze it, exactly when camera height is below lowAltitude and speed is below 300. Radar points should still spawn parented with anchoredPosition (0, 0).